The "pause music list while a video plays" option is set per player, on the player's own registration screen. The export that writes each player's programming files still takes that value from the grade instead. Ticking the box on a player therefore has no effect on the exported files, and the player keeps playing music over videos. The rotated-screen flag is also read from a grade column, even though it depends only on the grade's model. The export should take the pause setting from the player and work out rotation from the grade model. Then the files match what the user configured.

The export builds one row per programming entry from a query that joins tbProgramacao with tbGrade and tbMIT. Most player-level settings already come from the MIT side: MIT_USO_POPUP_SENHA, MIT_DESCONSIDERA_DT_PROGRAMACAO, MIT_POSICAO_DISPLAY and MIT_CODIGO_DISPOSITIVO. The pause-music flag is the exception: it comes from G.GRD_PAUSA_LISTA_MUSICA. The rotation flag also comes from a stored column, G.GRD_ROTACIONADA. The user sets the pause option on the player screen, which the test models as mit.Entidade.PausaListaMusica. Because the export never reads the player's value, what the player receives does not match what the user ticked.

For the pause flag, I select M.MIT_PAUSA_LISTA_MUSICA in the query and pass it through ConverteValor as a bool, in the same slot as before. The column order of the programacao table stays the same, so the player's reader needs no change. The value is per player, so every programming row for the same MIT carries the same flag. That fits a setting that describes how the device behaves, not what a given grade contains.

For rotation, I stop reading a stored grade column and derive it from the model, the same way the grade-with-password flag is already derived through Enumerador.RecuperaGradeComSenha. I cast GRD_MODELO to MobileLib.Enumerates.ModeloGrade once, into a local, and use it for both the password lookup and Enumerador.RecuperaRotacao. That avoids writing the cast expression twice. I still need to check that RecuperaRotacao exists and covers every ModeloGrade value, or add it next to RecuperaGradeComSenha. A model missing from it would silently export the wrong orientation. Deriving rotation from the model, rather than keeping a separate column, stops the two from drifting apart.

If GRD_MODELO is null, ConverteValor probably returns a default, and the cast then gives whatever model value that maps to. The same thing already happens for RecuperaGradeComSenha, so I add no new risk there. A null MIT_PAUSA_LISTA_MUSICA should convert to false the same way the other MIT booleans do. Other places that save or load the grade-level pause and rotation columns, such as the grade registration screen and the stored procedures, probably need a look. So does the MIT entity and its persistence, which must store the new player field.

The integration test registers a grade, sets UsoPopupSenha on the MIT, and already checks the password behaviour on the player. I extend it so the MIT also has PausaListaMusica set to true before saving. After the export, the test asserts that player.PausarListaDeMusica is true. That pins the pause flag to the player record rather than the grade, and the existing assertions keep covering the password and model-derived fields.